Our test runner launches each test method in a separate mono process. When that process exits with an unexpected code, the runner quietly starts it a second time, on the theory that mono sometimes crashes in a finalizer. The retry hides real problems. A crash in our own code, or an intermittent failure, can pass on the second run, and all that is left is a console line nobody reads. I want any session that times out or exits non-zero to fail the test on its first run, and the failure message should include the session's output and error text.

Right now the session method loops at most twice. Each attempt starts "mono Testler.exe <class> <method>" in the binary folder, reads stdout and stderr asynchronously, and waits 180000 ms, killing the process if it runs past that. Exit code 0 returns. A timeout, exit code 1 (the test's own failure code), or any failure on the second attempt calls Assert.Fail. Any other non-zero code on the first attempt only writes "çöktü … yeniden" and the stderr text to the console, then the loop runs again. The comment blames mono's runtime dying in a cairo/X11 finalizer, but the retry catches any exit code other than 0 or 1, so it also hides crashes that have nothing to do with that.

I'm removing the loop and running each session once. After the wait, a timeout or any non-zero exit code fails the test with the method name, ":" or the "180 s içinde bitmedi" text, a line feed, then stdout and stderr. One thing changes in the message: it no longer includes the exit code. I could have narrowed the retry to the specific codes that the finalizer crash produces. I'm not doing that because those codes aren't pinned down anywhere, and a narrow retry still makes a flaky test look stable. If the finalizer crash really does happen, it should show up as a failure we can investigate. The mod.ini handling, where the file is written empty for öğretmen and deleted otherwise, stays as it is. Everything else is unchanged too: the async stream reads, the kill on timeout, and the second WaitForExit, which lets the kill finish and the reads drain.

To check this, a test that deliberately exits with some code other than 0 or 1 should fail right away and should produce no retry line. A test that passes should still pass. A session that hangs should still be killed and reported with the timeout text. Other callers or CI settings that count on the retry to absorb mono crashes probably need a look.